The ViewController project's files carry many stale or unresolvable using directives, for example SoftMaxPro.DocumentModelWrapper where the code now uses DocumentModelWrapper. They clutter the files, produce warnings and may block the build. Each file should import only the namespaces it actually uses.

This file, in SoftMaxPro.ViewController.SerializationModel, imports namespaces it probably no longer references. These include GALRARIX.FileOperations, PrintingModel, the CommonWpfLibrary Audit and Helper namespaces, the AutoSave Api and Services namespaces, SoftMaxPro.Convert, Protocol, UserConfiguration and GALRARIX.Plugins.Framework. Some may not resolve at all after earlier refactoring. I want to delete these and keep the imports the code still needs, such as DocumentModelWrapper, AuditTrail, DataPersistence, Reduction and Services. Removing a directive that the code does need would fail the build, so I should check each one before I drop it. Stripping whole blocks of imports without checking is the tempting shortcut, and it is the thing to avoid.

The same cleanup runs across the project. In other files, SoftMaxPro.DocumentModelWrapper becomes DocumentModelWrapper. Trace and AuditTrail.IAudit get fully qualified names where dropping an import would leave them ambiguous or unresolved. A FileSelection alias settles one conflict. There is no behaviour to test. A clean build with no new warnings is what pins the result down.